After a free artefact summon, coming back to the Map shows the gacha without its free-play countdown, even though a timer until the next free summon is running. The timer should be visible whenever that countdown is active, so players can see when their next free summon arrives.

In the refresh method of GachaArtefactPopulator, setting CurrentState runs a state refresh that, going by how it behaves, shows the timer only while it is running. The timer's Expires value is assigned from PlayerState.Instance.Gacha.NextArtefactFreePlay only later, next to UpdatePrice. So the state refresh checks the timer while it still holds the old expiry, which has probably passed after a free play. It decides the timer is idle and hides the container. The new expiry arrives too late to show it again.

The simplest fix is to assign Expires before CurrentState, with a comment so nobody moves it back. I could instead toggle the container again after setting Expires, but that would split visibility between two places. UpdatePrice and the waiting coroutine keep reading the same timer value afterwards. The test should trigger the Map state after a free summon and assert that m_timerContainer is activeSelf.